The view item manager exposes the chosen configuration item as `SomeId` and `SomeName`, which are placeholder names that say nothing about their purpose. Anyone wiring up the combo box or the name display has to guess what they mean. These properties need names that clearly say they hold the currently selected item's id and name.

Today the manager keeps `_someid` and `_someName`. The `SomeId` setter stores the Guid, persists it via `SetProperty("SelectedGUID", ...)` and walks `_configItems`. When an item's `FQID.ObjectId` matches, it copies that item's `Name` into `SomeName`. The property key already says "SelectedGUID", so the intent is a selection, and only the identifiers lag behind. I'm renaming the properties to `SelectedId` and `SelectedName` and the fields to match. I keep the persisted key string exactly as it is, so previously saved configurations still load through the constructor path that builds a Guid from `selectedItemSetting`.

This is a pure rename, and the matching, the null check on `_configItems` and the storage stay the same. The properties are public, so every caller has to move with them. That includes the properties panel that sets the combo box's `SelectedItem` and writes the id back on selection change, and the view that shows the name in `_nameTextBlock` on init and on property change. I'll search the project for any other `SomeId`/`SomeName` users. A test should check that setting `SelectedId` still updates `SelectedName` and still stores "SelectedGUID".